Several test classes each carry their own copy of a polling helper for waiting on conditions and their own code for picking a free loopback port for hosting. These copies have drifted apart, with different timeouts and sleep intervals. The tests should share one implementation so that they behave consistently and fixes only need to be made once.

Right now this test class's constructor opens a UdpClient bound to loopback port 0, reads back the port it was given, and stores it in Constants.NET.HOST_PORT. The class also has a private WaitFor that polls every 20 ms for up to 20 seconds. Sibling test classes repeat the same code with small differences: timeouts of 10, 15 or 20 seconds, and one polls every 50 ms and takes a seconds parameter. I am moving both helpers onto GameDataFixture as public static methods and bringing them in with a using static directive, so the call sites do not change. WaitFor keeps its seconds parameter with a default of 20 and polls every 20 ms.

For this file, the default of 20 seconds matches what it had, so its waits behave the same. The System.Net, Sockets and Threading usings become unused here and should go. Other classes that used 10 or 15 seconds will now wait up to 20 seconds by default, which is probably fine because the limit is only a ceiling. The 50 ms poller now uses 20 ms. Tests should still find the free port per class and pass unchanged. I still need to check the Threading using in the other files, since some of them also call Thread.Sleep directly.